On a mod map, when the player starts a line from its entry point, the game's camera should sit with the player's bus at that entry point, and the world around it should be judged from there. Today that does not reliably happen: an AI bus spawner a few hundred metres from the bus but farther from the world origin does not release buses. The wanted outcome is that traffic and other camera-driven behaviour follow the bus's camera wherever the line starts, and that the tests pin this down.

The traffic tests currently cover J12 with one test that checks two legacy walkers. `caminhanteAntigo` must reach its old waypoint, and `pedAnda` must close half the distance to `busaoJogador`. That second check needs a camera that really follows the player's bus, and the traffic scene has no such camera. So the `pedAnda` walker is moving out of the traffic scene spec and into the scene that has the orbit and follow cameras. Its check belongs in the map tests, as a distance under 20 m from the bus. The traffic test keeps only the waypoint walker and is renamed to the singular, `CaminhanteAntigoAnda`.

The gap to cover is J2 on a mod map. The camera should start at the bus at the chosen line's entry point, not somewhere near the origin. Spawners should then measure from that point. I am building a mod map whose `aivehicles` defaults turn off spawning. Only entry [1], at (40, 420), is a bus spawner, with a spawn interval of 5. Entry [2], at (40, 440), stays a plain non-spawner, so only entry [1] can release buses. I give the entry point L1 at (40, 120) and select it through `CyveviaPrefs`.

The test first asserts that `Camera.main` is exactly at (40, 0, 120). That separates a wrong camera position from a spawning fault. It then samples `poolBuses.Count`, advances ten frames at a time for up to 100 rounds until the count changes, and asserts it dropped by exactly one. The spawner is 300 m from the camera but about 422 m from the origin. A range check measured from the origin, or from a camera that never moved, would probably fail it. I still need to check how the spawner's distance gate is set.